Across the mokuai helpers there is leftover clutter: temporary variables that are assigned and immediately returned, buffers that are allocated and then thrown away, objects that are built and never used, and opaque names such as alx for the list of row values collected before saving. This makes the save path and the small factory and encoding helpers harder to read and review. I want these tidied so the intent is obvious at a glance, with no change at all in what any of these methods return or store.

In this file, Get builds a 行_类 into a local called 对象 and returns it on the next line, and the save method collects cell and property values into an ArrayList named alx. For each column, checkbox columns take their value from the property at the same index on 数据源[行索引], while other columns copy the cell value through a throwaway local jj. The array then goes to 存zx保存.bccyzx together with 表名, the result of 提交字符串无返回值 is written into _id33_列值, and the id is copied back into the grid cell. None of these locals add meaning, and alx reveals nothing about what it holds.

I am going to return the new object directly, rename alx to 列值 (row values), and add the cell value straight into the list. Order and contents of the array are unchanged, so bccyzx receives the same input. I am deliberately leaving the property-order-matches-column-order assumption and the id write-back alone; this is readability work, not a behaviour change. The same pattern appears elsewhere: another Get factory, a JPEG helper that allocates a Byte array of ms.Length only to replace it with ms.ToArray(), a GBK encoder with a pointless bytes local, and the zz4正则 constructor that builds a Regex it never uses because the matches come from the static Regex.Matches.

The risk is low, but a test should pin down that the array passed for saving still has one entry per column in column order, with checkbox entries from properties and the rest from cells, and that the JPEG and GBK helpers return identical bytes to before.